In this SnowWar game-state screen, resource loading reaches the game's content manager through explicit casts of the base game to the XNA Game type. These casts add noise and hide the plain relationship to content loading. The code should read content directly from the base game, matching how the other screens are being tidied.

In LoadResources, the screen takes BaseGame into a local TBaseGame and then casts it to Microsoft.Xna.Framework.Game before reading Content. It does this twice: once to get the ContentManager for the Arial font and the skin texture, and again when loading the "GUI" font for the new TGUIManager. Another screen has the same spot written as `baseGame.Content as ContentManager`, and that is being reduced to plain `baseGame.Content` too. So TBaseGame probably derives from Game and exposes Content directly as a ContentManager. That would make the casts redundant. I still need to check this before relying on it.

I'll drop both casts in place rather than adding a helper property. The only goal is readability, and behaviour stays the same as long as Content resolves to the same member. One edge case: if TBaseGame declared its own Content that hides Game.Content, the cast would actually have chosen a different member. I need to confirm TBaseGame declares no such member. A quick check that the fonts and skin still load when the screen starts is enough of a test.